The Android action handlers' HandleAction overrides misspell their parameter as "actionDesciptor". The typo repeats across every handler and reads badly. It also makes the code harder to search and to keep consistent. Rename the parameter to the correct spelling everywhere, with no change in behaviour.

In this gesture handler, HandleAction takes the descriptor as "actionDesciptor". It reads the "touches" entry from it and passes that string unchanged to device.Android.Gesture together with the query built from the element's find clauses. The other Android handlers use the same misspelled name: close, launch, wait, hardware key, toggle, zoom, set text, swipe, set value, set date and screenshot. Each one except close reads its own key from the descriptor. The fix is a pure rename to "actionDescriptor" in the signature and at every use inside the method.

C# does not require an override's parameter name to match the base declaration, so the build does not enforce this spelling. That is why I am fixing the whole family of handlers together rather than only this one. I will probably also check the abstract base declaration and any named-argument call sites. A named argument that still uses the old spelling would stop compiling. No behaviour changes, so the existing handler tests only need to keep passing. No new test is needed.